The officer department save is capped by a pause-computer tab layout constant instead of a real text limit. Resizing that tab would silently change how long a saved department can be. The cap should be the same 36 characters the keyboard input already enforces.

Right now the "Department" branch passes `result` through `CleanRuntimeString` with `PauseComputerTabH` as the length. That is a layout value, and its own comment admits the limit comes from the tab height rather than from `GetKeyboardInputSaveLimit`'s 36. It probably equals 36 today, so behaviour looks right. But because the input is already cut to 36, any layout tweak could only shorten saved departments without anyone noticing. I'll use 36 directly and reword the comment so it points at the keyboard save limit.

The same misuse shows up elsewhere. `PauseComputerAlertRailW`, `PauseComputerRowH`, `PauseComputerShellX` and `PauseComputerTabH` are standing in for alpha and colour channels, row spacing, bounds and input lengths. Those places need their literal values (240, 34, 258, 36) so they are tied to the layout only where they really are layout. A test should pin down that a 36-character department is saved whole and a longer one is cut to 36.